On the ship-to-land lift screen, the place spinner for a chosen lot builds each label from the partial's Hatch and Level. Other screens and figures name the hold by its VesselSpace. So the labels shown here don't match what users compare against. Each place should show its VesselSpace name.

Right now CmbLot_ItemSelected rebuilds the place list for the selected lot. It adds one CustomList per distinct VesselSpaceID, and its Displaydata is item.Hatch joined to item.Level with a space. The figures elsewhere use VesselSpace (Level + Hatch), so the spinner text is a home-made variant that doesn't match them. The fix is to set Displaydata to item.VesselSpace. That is better than rearranging Hatch and Level here, because any formatting rule would drift again. The ID is still VesselSpaceID and the item type is still ScanMode, so the selection logic is unaffected.

I'll update the summary comment so it names VesselSpace as the label source instead of "Hatch Level". I should check whether VesselSpace can be empty for some partials, since that would give a blank entry. Picking the placeholder still resets both dependent spinners. A test should pick a lot and assert that the place spinner lists the VesselSpace names, for example LH2.